When vsSetting opens the word check (macro provision) window, the word it passes in as the "writeString" parameter is never shown, so the player has nothing to type. The window should display that word so the check can be completed.

The window's setup only resets isComplete_ so the text field shows again when the window is set up again. It then hands off to base.setup. It never reads the "writeString" entry from parameter.hash, so writeWord_ keeps whatever it held before, probably empty. The rendered prompt therefore lacks the word the caller wants typed. The fix is to assign writeWord_ from parameter.hash["writeString"] inside setup, next to the reset. Doing it there, rather than once at creation, means each new setup picks up a fresh word, in the same way isComplete_ is refreshed. The direct cast to string assumes callers always supply the key. Whether every caller does still needs a look.

The test should open "macroProvisionWindow2" through WindowController.create with writeString "K7Q2" and step the engine. It should assert that some SysFontText under the window shows "K7Q2". It also needs a camera and a ChatSkin with a "macroProvision" style, which the window probably draws with.